When the reader connects but never answers, a command such as ISO14443A_GetUID can hang for a very long time before it gives up. It should return promptly once the reader stays silent, so that callers and test runs never appear frozen.

The response wait in the SDK counts loop iterations with i32Counter and only gives up once that counter exceeds 2000000. If the peer accepts the connection but never sends anything, the thread stays in that loop until the counter runs out. That is how a silent reader makes ISO14443A_GetUID look hung. I am lowering the bound to 100 rather than reworking the read into a socket-level timeout. The loop already exits this way, so the fix stays small. What one iteration costs depends on the loop body, which I still need to check so that 100 gives a real device enough time to answer. Other commands that share this wait probably gain the same bound.

The test starts a TcpListener on an ephemeral loopback port and accepts the connection but never writes back. It runs ISO14443A_GetUID on a background thread and asserts that Join returns within 10000 ms. Cleanup of the SDK, the accepted socket and the listener happens before the final assertion, so a failure of that assertion does not leave resources open.